In the bug report screen, the admin-only controls (the reply input, the reply button, the delete button and the admin tab) can't be assigned in the Inspector. They also don't reflect the admin status when the panel first initializes. Admins should see these controls as soon as the UI opens, and regular users should not see them.

Right now `adminReplyInput`, `adminReplyBtn`, `detailDeleteBtn` and `tabAdminBtn` are plain private fields without `[SerializeField]`. Unity never shows them in the Inspector, so they stay null unless something else fills them in, and whatever code toggles admin visibility has nothing to act on. Marking them `[SerializeField]` matches how the other detail references in this class are declared, such as `detailCloseBtn`. That lets designers wire them in the prefab, which is better than looking them up by name at runtime.

The second gap is in the initialization branch. It sets `isInitialized = true` and then calls `WireEvents()`, but it never applies `laAdmin`. I'll call `DatQuyenAdmin(laAdmin)` before wiring events so the controls start out in the right state. `DatQuyenAdmin` probably should tolerate null references in case a prefab isn't wired yet, but that still needs a look. A test should check that with `laAdmin` false the four controls are hidden after init, and with `laAdmin` true they are visible.